Approving a model submission goes wrong in two ways today. When a reviewer marks a model as counting as its sim model, the guard refuses the native world editions, though its own message says a counting model must be native or an add-on. Meanwhile it lets through a model whose sim is unknown or none. The alias recorded for the submission's model key is also filed under the livery match kind rather than the key kind. Approvals should accept native and add-on models, refuse unknown or none, and record each alias under the right match kind.

In the approval path, the check on CountsAsSimModel refuses when approval.Sim is SimModel.Msfs2020World or SimModel.Msfs2024World. Its message reads "A model that counts is native (its edition) or an add-on." So the condition is inverted. It blocks exactly the native editions the message allows, and it lets SimModel.Unknown and SimModel.None through. The fix is to refuse when Sim is Unknown or None. That keeps the native editions and, probably, the add-on value allowed. Any other SimModel members still need a look to confirm they belong on the accepted side.

The alias matching is done by a local MatchAlias that closes over row, active, type, warnings, db, title and the approval details. Its first call passes ModelMatchBy.Livery for row.ModelKey. That is the wrong kind: it is the model key, so it should be ModelMatchBy.Key. The title and package calls already use Title and Package, and the per-livery title matches in the whole-package loop keep Title. After saving and reloading the catalogue, the notice handed to Tell comes from a local Notice. That output belongs with the alias matching that produces it.

I'd rather not keep growing a closure that captures this much state. The partial class already uses small scope classes for this kind of work, such as CatalogueRowScope and the company and seen-model scopes. So I'll move the matching into one: an alias scope that holds row, active, type, warnings, db and the model name, plus a nested approval scope carrying submissionId, approval and by. It exposes an AddAlias method and a Reply that Tell receives in place of Notice. The body of that scope lives in the other partial file and needs writing alongside this. AddAlias must keep the existing arguments (match kind, key, the counts flag, optional livery title) so every call site changes only its receiver. Only the model-key call also gets its kind corrected.

Tests should pin several things. An approval with CountsAsSimModel and a native edition now succeeds, and one with Unknown or None is refused with the same message. The NotType refusal still fires first. The model-key alias row is stored with the Key match kind. The title and package aliases keep their kinds. The notices sent after saving match what the matching produced, including the conflict case where only the livery's own scans match.